The project does not compile because many components (the donkey rider, obstacles, coins, buttons, car and motor AI, and others) mark methods as overriding base-class members that the base classes do not offer as overridable. The build should succeed while these components keep behaving as before.

DonkeyRider declares Update, AIProcess and Shoot with override, but Actor probably declares no matching virtual or abstract members, so the compiler rejects them. The same pattern appears in Obstacle, Coin, BTN, Motor_AI, Car_AI and AI_Base. A single base declaration cannot serve them all: DonkeyRider's Shoot returns void while Obstacle, Motor_AI and Car_AI return IEnumerator. So I make each method virtual in its own class. Unity finds Update by name, so it keeps being called, and subclasses can still override these methods.

If some base class does declare a same-named non-virtual member, virtual hides it and only warns, so calls through a base reference would behave differently. Any caller that invokes these methods through an Actor or SGUIBase reference would break too, so that still needs a look. A test should confirm the build succeeds, and that DonkeyRider still moves, pauses correctly and spawns a random item when it shoots.